The level tests each set up their scenes with a local `Btn` helper and long chains like `Play.Spot(..., typeof(X)).GetComponent<X>().Field = ...`. The same kinds of objects are built differently from one level file to the next: draggable buttons routed to a zoom script, sub-level buttons, and scripted hotspots. The builders are noisy and hard to compare across levels. I want Level 14, like the other levels, to build these objects through the shared `Play` helpers, so every level's setup reads the same way and each object is one short line. The scenes the tests build must stay exactly as they are today.

Today Level 14's scene builder makes most interactive objects through `Btn(name, parent, x, y, scriptName, method)`. It passes `null` or a method name such as "ObjectRelease" as the last argument and then sometimes adjusts the returned object's `CallingParentClass` or `BoxCollider2D`. The window-zoom button is a `Play.Spot` with `typeof(NetxSubLevel)`; the test fetches that component and sets `NextSubLevelName`. The door's `NextLevel` gets the same spot-then-GetComponent treatment. The `Click` helper wraps `Btn` and redirects `MouseDragMethod` to "ObjectClick". This works, but it is local, positional and repetitive. Level 12 and Level 3 have the same shapes, so the fix belongs in `Play`, not in each test class.

`Play` is getting typed and purpose-named builders. `Spot<T>` returns the script itself, so `Play.Spot<NextLevel>("DoorNextLevel", z, 1, 0).CurrentLevel = 14` replaces the spot-then-GetComponent chain. `Go(name, parent, x, y, next)` builds the `NetxSubLevel` button with its target set. `Play.Drag(name, parent, x, y, target, className, [method])` takes over from `Btn`. It names the object whose script receives the calls explicitly, instead of leaving that to the helper, and keeps the optional trailing method name where `Btn` had a non-null one. I prefer that over a shared `Btn` because that argument was hidden inside `Btn`. Making it explicit shows where each button's events go, which matters for the computer puzzle.

The puzzle pieces are the edge case. They are parented to the `Puzzle` child but must call `S14_Computer` on the zoom `z`, so the test still overrides `ParentClass = z` afterwards. I keep that override and pass `puzzle` as the target, which matches what `Btn` probably did with the parent. The balls must keep the "ObjectRelease" method and the shrunken 0.4 collider, and the drag helper must still return the GameObject so `GetComponent<BoxCollider2D>()` works. `Click` must keep setting `MouseDragMethod` to "ObjectClick" after `Play.Drag` builds the button. For `PWBedMove` I pass the zoom itself as the target, since its script lives on the zoom object.

Other level files (12, 3, probably more) get the same rewrite, and Level 3's `using static Lv` becomes `using static Play`. Once nothing calls it, `Btn` can probably be deleted, but I still need to check where it is defined and whether any other test uses it. `Play.Drag` must give the same component setup `Btn` gave: sprite, box collider and a `CallingParentClass` pointing at the target script class. That needs a look before I trust the swap.

The existing Level 14 facts are the check. Moving the bed, opening the window, solving the computer puzzle, dropping the balls onto their highlights and leaving through the door should all behave as before. If any drag or click loses its routing, the step that depends on it will fail, and that is what I want the tests to pin down.